The type definitions and converters in the models repository still point at value objects under the old Prisarix namespaces, even though the shared value-object library now lives under Galmeria.Common. Every reference should resolve against the Galmeria namespace so the data provider builds and registers the right types consistently.

The volumetric-flow/pressure pair definition builds its default field from Prisarix.Common.ValueObjects.HVAC.VolumetricFlow.Default and Prisarix.Common.ValueObjects.Common.Pressure.Default, fully qualified. The shared library is moving under Galmeria.Common, so these references need to point at the same type names under Galmeria.Common. The fully qualified form is probably there to avoid clashes with similarly named types, so I keep it and change only the root namespace instead of adding a using directive. The defaults themselves stay the same: both halves still start from the library's Default values, as the doc comment promises.

The same rename runs through the sibling type definitions (speed, pressure, voltage, principal angle, the speed pairs, tagged area) and through the using directives in the converters, so everything moves together. Any remaining Prisarix reference elsewhere still needs a search. A test should check that CreateField yields a pair whose parts equal the Galmeria defaults.